The gestation-output worksheet result screen hooks the batch lookup and production-unit change events again every time an instance is created. Those events are held at type level, so handlers pile up. Every screen opened since startup, including closed ones, then reacts to each batch lookup and each unit switch. The screen reloads several times, earlier instances are never released, and a lookup can be set up by the wrong screen. The goal is that each event is handled once, by the screen whose filter raised it. A unit change during the screen's own initialisation must still be ignored.

Right now the instance constructor adds `this.LookupWorkSheetBatch_Initialize` to `LookupWorkSheetBatchModule.LookupEvents[...BatchIdsProperty].Initialize`. `OnInitialized` adds `ProductionUnitChangedProperty_Changed` to `BreedingModule.ProductionUnitChangedProperty.Changed` after calling `base.OnInitialized()`. Both are type-level event sources, and nothing in the lines I'm touching ever unsubscribes. So each new `ResultWorkSheetBreedingOutputModule` adds one more instance delegate. When any filter module raises the event, every instance ever built runs its handler, not just the one that owns that filter. Those event sources also keep a reference to every old module, so closed screens probably stay in memory.

One fix the code suggests is to pair each `+=` with a `-=` when the module is torn down. That relies on finding the right disposal point and on it always running. It would still leave several open instances reacting to one another's events, because the handlers don't look at who raised the event.

Instead I'll follow the pattern the type-level initialisation block already uses for `Validating`. That block attaches a handler once per type and works from the event arguments to find the instance it concerns. I'll move both subscriptions into that block and point them at new static methods. The unit-change handler gets `e.EntityView.ModuleOwner`, which should be the result module that owns the raising filter module. It casts that to `ResultWorkSheetBreedingOutputModule` and forwards to the existing instance method. The lookup handler gets the view from `sender` as `FilterWorkSheetBreedingOutputView`. It takes the view's `Module` as a `FilterWorkSheetBreedingOutputModule`, then that module's `ModuleOwner` as the result module, and forwards to the existing `LookupWorkSheetBatch_Initialize`. I'm assuming the lookup is raised with the bound filter view as sender; that still needs a check against the lookup infrastructure. If any link in either chain is null or of another type, the event is ignored. That is correct for filters that belong to other screens.

Subscribing after `base.OnInitialized()` used to do a real job: a unit change fired during base initialisation never reached the handler. A type-level subscription exists before any instance is created, so I need something else to keep that behaviour. I'll add a private `_handlesProductionUnitChanged` flag, set to true at the end of `OnInitialized`. The static unit-change handler forwards only when the flag is set. The lookup handler doesn't need a gate, because the old code hooked it in the constructor, before initialisation.

The instance methods keep their signatures and their bodies stay as they are; only the wiring changes. I also need to make sure each static handler's delegate type matches the one it replaces, including the long generic `UpdatablePropertyChangedEventArgs` and `InitializeLookupModuleEventArgs<WorkSheetBatchParams>` types. I'll update the comment in `OnInitialized` so it says the change is handled, not subscribed, after base initialisation.

A test should open two result modules and raise a production-unit change from one filter. Only that filter's owning module should reload, and only once. Opening and closing the screen several times must not multiply reloads. Raising the batch lookup `Initialize` from one filter view should configure the lookup only for that view's result module. A unit change raised while `base.OnInitialized()` is still running must not reach `ProductionUnitChangedProperty_Changed`. Events whose sender or owner is not one of these modules should pass through without error.